When a statement run through the non-query path fails, the transaction opened for it is left hanging. Nothing rolls it back on either the ODBC or the SQLite side, so the connection stays in an open transaction. Later calls on the same connection can then behave unpredictably, and for SQLite the database can stay locked. A failed statement should leave the database exactly as it was, with the error still reported the way it is today. One other routine also leaves the database open after it finishes, and it should close it again when done.

Both non-query branches work the same way today. They call BeginTransaction on the connection, build a command with that transaction attached, set the command text, call ExecuteNonQuery, and then Commit. If ExecuteNonQuery throws, control jumps straight to the outer catch (Exception e). That catch handles the error, but nothing ever ends the transaction. ODBCTransaction and SQLiteTransaction stay open on the connection. For SQLite this probably holds a write lock, and for ODBC the driver keeps the connection in a pending transaction. The next BeginTransaction on that connection may then fail or nest in ways the caller does not expect.

My fix is to wrap everything after BeginTransaction in an inner try. Its catch calls Rollback and then rethrows with a bare throw. Rethrowing keeps the existing outer catch in charge of logging and reporting, so I do not duplicate that handling or change what callers see. I could have moved to a using block around the transaction, but the surrounding code stores the transaction and command in fields and keeps its own try/catch structure. An explicit rollback-and-rethrow fits that structure and leaves the success path untouched. The transaction is still begun before the command is built, as the existing comment describes. Commit still happens only after ExecuteNonQuery succeeds.

On the SQLite side I also dispose SQLiteTransaction after the rollback, so its handle is released right away rather than left for the finalizer. Rollback itself can throw, for example if the connection has already dropped. In that case the new exception replaces the original one, but the outer catch still receives an exception and handles it, so the method does not crash. I accept that because adding another guard around Rollback would bury the real state of the connection. A failure in the command's setup, before ExecuteNonQuery runs, is now rolled back too, since that setup sits inside the inner try.

Separately, there is a routine further down that handles its exception by writing to ErrorLogging.EventLogging and showing a MessageBox, and then simply ends without closing the database. I want it to assign Error = CloseDataBase() after that try/catch, so the close runs whether or not the body failed. I still need to check that the connection is always open at that point, and that assigning Error there does not overwrite a meaningful error code the caller relies on.

A test should run a deliberately invalid statement through each provider. It should then confirm that no partial changes persist, that a following valid non-query call on the same connection succeeds and commits, and that the failure is still reported through the existing error handling. A second check should confirm the later routine leaves the database closed after both its normal and its failing path.